Several test fixtures each repeat the same boilerplate to catch the report viewer when it opens, take its report and close it. The same is true of writing a bank-statement CSV into TrfBan. Consolidate this so every test uses one shared way, and drift between copies stops.

In PruebasBancos, Saldos_ImprimirPasaElReporte4AImpReportes registers a Respuestas.CuandoSeAbra handler for "frmCba_ImpReportes". The handler pulls the ReportDocument from CrystalReportViewer1.ReportSource and closes the form. The test then presses button 6 of tbaPrincipal. PruebasReportes has a private Visor helper doing exactly this, and PruebasMovimientos and PruebasDepositos each copy the pattern, one of them through Entorno.Campo instead of a direct cast. PruebasMovimientos also has its own private EstadoDeCuenta file writer, and PruebasDepositos calls an EstadoDeCuenta too. I'm moving Visor and EstadoDeCuenta onto Entorno so every fixture calls the same code, rather than copying PruebasReportes' private version around.

For this test, the call becomes Entorno.Visor wrapping the button press, and the assertions stay as they are. One edge case: if the viewer never opens, Visor returns Nothing. The existing InstanceOf assertion on cyrSaldos then fails clearly, so the test still catches it.